Batch offset (AcuteOffs) handles lines, circles and straight-sided polylines, but a polyline that contains an arc segment does not come out right. The offset copy should keep its arcs as arcs, and each straight part should run on exactly to where it meets the offset arc. Then mixed line/arc outlines can be offset in one pass like everything else.

Today the polyline branch of the batch offset probably treats every segment as straight. It moves each vertex along the neighbouring segment normals and joins consecutive offset lines, so bulge values are either ignored or copied unchanged. That works for the closed rectangle in the existing test, but an arc's offset is a concentric arc with a different radius. Its endpoints and its bulge both change, and a plain vertex shift puts the joint in the wrong place. I want each segment offset on its own terms, a line shifted along its normal and an arc moved to radius plus or minus the distance about the same centre. Each joint is then the intersection of the neighbouring offset segments, and the new bulge comes from the arc's new sweep between those points. Doing this inside the existing routine keeps the side choice from the pick point and the summary count as they are.

The edge cases are an arc whose radius would reach zero or go negative on the inner side, and a tangent or near-tangent line/arc pair where the intersection has to fall back to the offset endpoint. The test adds an open polyline of a line plus a bulged segment. Because that source polyline now sits at index 1, the existing rectangle check moves to index 2. The test pins the count of 4, and the vertices where the line meets the arc at about 11.127,-38 with a bulge near 0.57.